When a Depkod object is passed to this view's equality check, it is never compared by department code. It falls through and is treated as a PosOdemeTipi instead. Comparing a department code should check it against the view's own Depkod, so matching by department works correctly.

The switch picks an arm from the runtime type name of the incoming object, and that match is case-sensitive. The arm meant for department codes is labelled "DepKod", but a Depkod instance reports "Depkod". So the arm never fires, and the object goes to the default arm. There it is cast as a PosOdemeTipi. The comment on the default arm says any unlisted type is compared as a PosOdemeTipi, and the as-cast there probably yields null for a Depkod. That means a department comparison ends up checking the payment-type Id against null, which is wrong.

The smallest fix is to spell the label exactly as the type name reports it, "Depkod". The arm body already compares Depkod?.Id against the cast object's Id. I considered making the switch case-insensitive, but that would change matching for every arm, so I keep the scope narrow. The comment above the arm also needs rewriting to describe the new behaviour. A test should pass a Depkod with the same Id and one with a different Id, and check the result follows this view's Depkod. It should also confirm PosOdemeTipi comparisons still behave as before.